Filleting a sketch corner fails when one of the fillet's vertices doesn't fit the expected three-edge pattern. In that case, indexing past the ends of the collected hard-edge and endpoint lists throws an error. Instead, the operation should handle whatever entries were collected and finish without crashing.

Right now the loop over `vertices` pairs each vertex by position with `stayHardLineEdges[stayHardIndex]` and `TVertices[stayHardIndex++]`. The comment admits these lists are only as long as the number of vertices that matched the three-edge case earlier. A fillet has two vertices. If one of them doesn't match, the lists hold fewer entries than there are vertices, and the second pass reads past the end. That's the failure.

I'll put a guard at the top of each iteration. It breaks out of the loop once `stayHardIndex` reaches `stayHardLineEdges.Size` or `TVertices.Size`, so only the pairs that were actually collected get processed. I check both sizes because the two lists might not end up the same length. I'll update the comment to say this. The existing null check on `hardEdge` and the `TPoints.Size == 2` check stay in place. A test should run a fillet where just one vertex matches and confirm it doesn't throw and that the matching vertex is still processed.